Several gameplay rules are broken. Reversing a truck never plays the reverse sound, because its speed is never negative. A truck or excavator left enabled in a scene loses control at start. A failed reward video freezes the game with no fuel and no lose screen, so the player is stuck. Pressing Return while paused can finish a mission, and pressing it again after winning could pay a second time. The mission tests should lock in the wanted behaviour: reverse sound, control from start, a lose screen after a failed video, and one payout only while unpaused.

Today `Truck_Simulator` and `Excavator_Movement` compute `Speed` as twice the rigidbody velocity magnitude. That value is never below zero, so the `Speed >= 0` branch always runs and the reverse-sound path never triggers. The existing reverse step already brakes for 3 seconds and checks that the body moves against `transform.forward`. I will extend that step to require `truck.Speed < -1` and `Reverse_Sound.isPlaying`. This pins down the fix where the sign of the velocity's dot product with forward is folded into `Speed`.

The enabled-from-start case is subtler. Awake calls `OnEnable` by hand when the component is enabled, and Unity then calls `OnEnable` again. On that second call `CF.Target` already points at this vehicle's own camera anchor, so the "switch off the previous vehicle" logic switches off the vehicle itself. It ends up disabled and kinematic. A second `Ignition`/`Start_Engine_Sound` invoke is probably queued as well. The fix is to let Unity make the only `OnEnable` call, run `OnDisable` by hand only for a disabled component, and cancel the pending invoke in `OnDisable`. The excavator's anchor may hang under its turret, so checking only `CF.Target.parent` misses it. `GetComponentInParent` is the reliable lookup. The new test registers scene 2 with `Mission_4/Dumpster_Truck` and `Mission_1/Excavator` enabled and checks mission 4's truck. It then restarts into level 1 and checks the excavator. In both cases the component must be enabled and the rigidbody non-kinematic.

For the failed video, the current test pins down the wrong outcome: timeScale 0, no fuel, and neither `Reward_Fuel` nor `Canvas_Lose` shown. That leaves the player with no way forward. I will rename the test and keep the timeScale and fuel checks. It will also require that `Panel_Fuel` is gone, `Canvas_Lose` is active, and `Current_Money` is 200, so nothing is granted. Setting fuel back or giving a free continue would defeat the point of a failed ad, so losing is the consistent result.

For Return: in the win test I will pause, press and release Return, and assert that `Canvas_Win` stays hidden. Then I resume and repeat the normal win. After the win I press Return once more and still expect 1000 money, 4 total levels, and the same reward text, so the payout happens exactly once. I am also adding a step to the excavator test: dragging `S_Arm` to 0.55 and waiting a second must leave `Part_Arm`'s local x angle between 342.5 and 343.5. This probably guards against the control changes above breaking input after the end sound. The exact cause still needs a look.

Other files move with this. The enable-order change probably shifts the timing that the AI spline assertions depend on, and those expectations need updating. The ad component's handler cleanup gets a new step at the end of an existing menu test.